After throwing away stock in the throw panel, the return to the stock list is done by switching PanelA off and on again. That is a clumsy way to get the list redrawn. The stock view should show the reduced or removed stack again without the panel being toggled.

Right now the throw button's handler takes the chosen amount out of Mainload.Prop_have. If the stack reaches zero it removes it at Index_PropHave. Then it deactivates and reactivates PanelA before hiding itself. That toggle probably works only because PanelA's enable-time code rebuilds the list. It depends on those activation side effects, and any other per-enable work PanelA does runs again for no reason. PanelA already has an UpdateShow method, so I'll call that on the AllKuCunPanelA component found under the parent instead. That redraws the stock directly. I also need to update the class summary so it no longer says the panel "goes back" to PanelA.

I still need to check that UpdateShow copes with a Prop_have entry having just been removed. Any index PanelA holds, or the PropID_Throw it handed on, may now point at a shifted or missing stack. A test should throw a partial amount and then a full stack. In both cases PanelA should list the new counts, the emptied stack should be gone, and this panel should end up closed.